Buying or refunding a stat level on the customization screen updates the spent points, but the derived upgrade value does not update. The player's base power level stays stale until something else recalculates it. Every add or remove of a stat level should refresh these values right away.

Right now, StatUpgrade's add and remove paths change the points and store the new level with DataManager.SetStat. Neither path asks the customization controller to recompute the upgrade values that are derived from those levels. The progress test hides this because it calls custom.CalculateStatUpgrades() itself after adding levels. So basePowerLevelUpgrade only looks right when a caller remembers to do that. I want the recompute to live at the point where the stat level is written, in both the add and remove branches, right after SetStat. That way every caller gets a consistent value and nobody has to remember a second call. Only calling it on add would still leave refunds stale.

The test should stop calling CalculateStatUpgrades by hand. It should check that basePowerLevelUpgrade is already 4 after the adds. After RemoveLevel it should check that the upgrade value drops to 2. It should also check that the stage player's basePowerLevel follows the refund. With level 5, that is 5 × 10 raised by 0.3 per upgrade point, which gives 80.